The BrideBex.Tests test class still carries a helper for building observation tables, along with a small null-to-DBNull wrapper it relies on. Nothing in the class appears to use them any more. They should go, so the fixture code holds only what the tests need.

The test class has a `Db` helper that maps null to `DBNull.Value`. It also has an `Observations` builder. That builder calls `Table` with a fixed set of AIMS/CYVAVIK columns plus a caller-supplied time and concept column. It then adds one row per input array, filling in hard-coded comment strings and an "SRC"-prefixed concept code. As far as I can tell the tests no longer call `Observations`, and `Db` exists only to serve it. Leaving them in place keeps dead fixture code that implies a column layout nobody exercises. That layout could drift out of step with the real schema without anyone noticing.

I plan to delete both helpers and keep the shared `Table` builder, which other fixtures still use. Before deleting, I need to search the whole file for any remaining `Observations(` or `Db(` calls. If any turn up, I'd have to rewrite those tests rather than remove the helpers. No new test is needed; the existing tests should compile and pass unchanged.